Two of the first-batch scene scripts need their timing confirmed. animasyonlevel should play its door sound (kapiackpyni) and stay in the current level until its animation clip has finished, and only then load hotel1. truefalse2 should switch its light off while turning the saw white, then back on while turning it red, one second per step, playing bib each time the light goes off. Both drive what the player sees and hears, so mistimed switching breaks the scene.

animasyonlevel and truefalse2 are timing-driven coroutine scripts, and the test suite has no coverage for them yet. I still need to read both scripts against the intended behaviour. For animasyonlevel, the risk is that it probably loads hotel1 too early, on a fixed delay rather than the clip's length, or does not wait for the sound at all. The rule I want is that the level stays put while the animation runs and switches only after both the clip and the sound are done. For truefalse2 I want a clear on/off cycle where the saw's material colour tracks the light: white while off, red while on, each phase lasting a second, with bib played on every switch to off.

The tests use the simulated Scene and Engine. For animasyonlevel I give it a clip named "patlama3" with a length of 2 and assign a short kapiackpyni clip. After 1.9 seconds the level must still be "test" and the door sound must be the first thing played. After another 0.3 seconds the level must be "hotel1". That brackets the end of the clip from both sides, so the test fails whether the load comes early or never comes. For truefalse2 I add a Light and a saw object, then sample at 0.5, 1.5 and 2.5 seconds, in the middle of each phase so frame timing cannot make the test flaky. The light state is checked each time and the saw colour at the first two samples, and bib must be played exactly twice, one for each time the light goes off.